The form class in namespace cForm still names its Paint and Layout handlers bForm00_Paint and bForm00_Layout. That prefix belongs to a different form class in another namespace, so anyone reading cForm is misled into thinking the handlers are shared or inherited from bForm00. The constructor and the designer wiring in the related cForm sources use the same stale names. I want the handler names to match the class they belong to, consistently everywhere they are defined, called or subscribed, with no change in behaviour.

Today cForm defines bForm00_Paint, which pushes the dots to the bitmap and screen, and bForm00_Layout, which returns early on a zero client area and otherwise rebuilds the bitmap. The constructor calls bForm00_Layout(null, null) directly after GetBordersGabarits and before SetMinMaxSize. InitializeComponent subscribes both methods to the Paint and Layout events. The names are just a copied leftover, and "bForm00" is also a real namespace elsewhere in the project, which makes the confusion worse.

I am renaming both methods to cForm_Paint and cForm_Layout, which follows the usual WinForms Form_Event pattern, rather than inventing something descriptive. That keeps any later designer-generated code consistent. The rename has to reach every reference: the method definitions, the direct constructor call, the two event subscriptions in InitializeComponent, and the XML doc comment on the constructor that mentions the layout method by name. The sibling cForm source and its designer file carry the same definitions and wiring, so they get the same rename. The ordering requirement still holds. GetBordersGabarits must run before the layout call because the layout adds the border sizes when it squares the window, and I keep that order.

Nothing about behaviour should shift, so there is little to test beyond compiling. The build itself catches any missed call or subscription. A quick manual check that the form still paints and re-squares on resize confirms the events are still wired. I still need to search the project for any remaining "bForm00_" occurrences inside the cForm namespace, for example in a .resx or another partial.